Components that depend on the diagnostics library need more than it offers. They want log levels of the product's own, with Info and Information as one level, plus a log source typed by component and extra shortcuts such as logging a bare exception or a critical error. Adding those levels must not change how the stderr writer picks its threshold from CHAOS_LOG_LEVEL or filters lines.

Today the stderr provider imports Microsoft.Extensions.Logging and writes LogLevel bare: in its threshold field, in the Enum.TryParse of CHAOS_LOG_LEVEL, and in IsEnabled and Log on the nested LogSource. Once Chaos.Diagnostics declares its own LogLevel enum, that bare name breaks. This file sits in the Chaos.Diagnostics namespace, and a type in the enclosing namespace wins over one brought in by a using directive at the top of the file. LogSource would then no longer match the ILogSource members, which take the Microsoft enum, and TryParse would read the variable against the wrong set of names. So I give the Microsoft enum an alias, MicrosoftLogLevel, and use it everywhere here. Renaming the new enum is not an option, because callers are meant to use it under that name. Writing the full namespace at every use would work but is noisy, and the alias matches what I am doing in ILogSource.

Behaviour here should stay exactly the same. The variable is still parsed as a Microsoft name, case-insensitively, and falls back to Information. None is still never written. The int cast in ILogSource relies on the product levels Trace through Critical lining up with the Microsoft values. Files that import both namespaces probably need their own alias too, and the rest of the code base still needs a look for them. Tests should pin the threshold parsing, the filtering of None, and that the product's Info maps to Microsoft's Information.